The base type for ribbon layout items carries the opaque name JNSW. That makes MenuItemGroup, the status-bar layout, panel layouts and galleries hard to read and maintain. Give it a descriptive name that says what it is, with behaviour unchanged.

Today MenuItemGroup keeps its items in a public IList<JNSW> named ahy. Its constructor fills that with a new List<JNSW>. The a(item) method adds to it, and blz() sums item.ml.Height across it. JNSW is the common base of every layout item: JNSBD derives from it, and JNSCY takes it as itemOwner. The name says nothing about that role. Calling it LayoutItem matches names already in use, like CreateLayoutItem, GetLayoutItemHeight and GetLayoutItemFromPoint. A new name also helps grep and code review.

The rename has to be complete. I need to touch the class declaration and every field, property, parameter, local, foreach variable and generic argument that mentions the type. That spans JNSBD, the status-bar layout, JNSCY and probably more files. Casts like (this as JNSW).Owner need the same fix. The rename itself changes nothing at runtime, so the build is the main check. I still want to look for reflection or string references to "JNSW". The odd member names ahy, a and blz stay as they are for now. A layout test checking that blz() returns the summed heights would confirm nothing moved.